On the budget page, clicking Exit, or OK or Cancel in the contract "on billed" message panel, does nothing useful. The server code behind these controls never runs, so the window does not close and the panel stays up. The same is true of other links across the Budget page's partial class files. These buttons need to work again.

In this part of the Budget class, lnkExit_Click, BtnOkPnlMsgOnbilled_Click and BtnCancelPnlMsgOnbilled_Click have the right signatures but no Handles clause. Nothing wires them to their controls in code. Unless the markup names them through OnClick (which I still need to check), a postback from those controls raises Click with no subscriber. Exit never registers its window.close script. OK never hides pnlContractMessage or restores fd_BudgetAmount from ViewState. Cancel never re-enables pnlBottom. The same gap affects lnkSubmit, lnkDelete, lnkDeleteBudget, lnkPrintBud, lnkClose, the collapsible-panel links and Page_PreRender in the other partial files.

I'll add Handles clauses to each handler rather than put OnClick in the .aspx. That keeps the wiring next to the code, and it fits the new start-up partial, which already uses Handles Me.Init and Handles Me.Load. Two things to watch. If any markup still has OnClick for one of these, the handler would run twice, so those attributes need removing. Handles also needs each control declared WithEvents, which the designer file probably does but I should confirm. A test should click Exit with and without frmprj=projectadd, and press OK and Cancel on the contract panel, checking each runs exactly once and the panel visibility and pnlBottom.Enabled come out right.